Clearing other players' chips currently only hides every chip object, both for a single point and for the clear-all case. That is fine for chips on loan from the pool, but any chip created outside the pool is never freed, so hidden objects pile up over rounds. Clearing should recycle pool chips and dispose of all other chips.

At the moment, both the per-point clearing loop and ClearAllOthers walk ChipsListOther and call SetActive(false) on every entry, then clear the list. That hiding only makes sense for objects that belong to ChipPool, where deactivation is how they go back to the pool for reuse. ChipsListOther probably also holds chips that were instantiated directly. Those get hidden, dropped from the list and never touched again, so they leak as inactive GameObjects in the scene.

I'll add a small private helper that checks each ChipPool[i] for i below ChipKind and returns true if any pool list contains the object. It skips null entries in case a pool slot was never set up. In both clearing loops, pool chips keep being deactivated and everything else gets Destroy. Checking membership costs a linear scan per chip. That is acceptable for these sizes and avoids adding a marker component or changing how chips are created. A test should clear a mix of pooled and non-pooled chips and check three things: pooled ones are inactive and still in ChipPool, the others are destroyed, and the list ends up empty.